In the pallet list loader, the local variable holding each row's list entry is named `value`. That is misleading, because it is a whole ListViewItem and not a cell value. Rename it so the code reads clearly and matches the naming cleanup under way in sibling forms. Behavior must not change.

The loop goes over SeznamPalDataset.Tables[0].Rows. For each row it stores column 0 as an int in _lstPalety and builds a ListViewItem from column 1. It appends columns 2 onward as subitems, then adds the item to lstPalety. The local is called `value`, which reads like a scalar and hides what it is. The related info form is getting the same cleanup: `value` becomes `item` there too, alongside hex literals turned into decimals and a redundant switch temp dropped. So I'll use `item` here for consistency.

This is a pure rename inside one foreach block. Nothing outside the loop refers to the local, so no other code needs to change. Indexing, the order of _lstPalety against lstPalety.Items, and the conversions stay as they are, including Convert.ToInt32 throwing on non-numeric data. A test would only need to confirm that the list contents and the parallel id list match before and after.